The service form's cleanup pass still leaves a few misleading bits. The Wi-Fi signal indicator is drawn with a hard-coded zero as its lower bound, both at startup and after reading device data, rather than the form's own notion of the smallest valid signal value. The date and time pickers are filled by converting a value that is already local time. The bitmap-properties handler keeps the bitmap width in a variable named as though it held a free size. These should read and behave as intended.

Right now the form initialisation and the handler that shows the connection parameters both call Support.DrawWiFiState with a literal 0 for the minimum and MaximalCorrectSignalState for the maximum. That asymmetry is the problem: the upper bound comes from a named value but the lower bound is baked in. If the valid range ever starts somewhere other than zero, the indicator is scaled wrongly. I'll pass MinimalCorrectSignalState in both places so the two calls always agree on the range. I still need to check that MinimalCorrectSignalState is defined with the value the drawing expects. The upper bound and the empty-string fallback for a missing level stay as they are.

For the date and time pickers, DateTime.Now already returns local time, so the ToLocalTime call does nothing useful and just suggests a conversion is happening. I'll assign now.Date and now directly. What the pickers show should not change. The removal only avoids implying that now could have been UTC.

In the bitmap handler, the variable built from EFoxProperty.BitmapWidth is called freeSize, even though freeSpace is a separate variable. I'll rename it to bitmapWidth, both where it is declared and where it is passed to FormatNumericValue for bitmapWidthTextBox. The order of the props array stays the same, so the request sent to worker.ProcessProperties does not change. This follows the same renaming being done in the other handlers, where variables holding translated text lose their "Key"/"TextName" suffixes.

Nothing else has to change. A test should check that the indicator at startup is drawn with the same minimum and maximum that are used after data arrives, and that the pickers start at today's date and the current local time.